Using a power item (unbeatable) or a stun item while the same effect is still active only gives the time left on the effect already running. A new use should give the full duration again, so players don't lose most of an item they paid for.

Today, switching the unbeatable effect on sets the flags, plays the sound and shows the buff. It does not touch tempUnBeatableTime. UnBeatableItme ends the effect once that counter passes UnBeatableTime. A comment there even says the counter is deliberately not reset, so a second use during an active one only lasts the remaining time. The stun path works the same way with tempStunTime. The fix is to zero the counter inside the flag-true branch of each toggle. That branch already exists and fires exactly on activation, so switching off stays silent and leaves the counter alone. I also drop the now-wrong comment.

Another option would be to reset the counter in the per-frame check. But that check can't tell a fresh use apart from an ongoing one.

A test should use an item, wait part of its duration, and use it again. It should then check the effect lasts the full time from the second use. Whatever resets the counters on the turn-off path probably still needs a look.